Since the geometric point and direction types became structs, loading a saved component no longer restores its insert point or line direction. The stream is consumed, but the object's fields keep whatever values they held before loading. The same problem shows up in many model classes. Saving the optional macro shape also goes through a helper that should not be relied on for this. I want every saved point and direction to round-trip exactly, with the existing file layout unchanged, so that older saved models still load correctly.

Right now `LoadFromStream` reads `_InsertPoint` and `_LineDir` by passing the field to `BinSerial.ReadFromStream(stream, x)` without `ref`. That worked while the points were reference types, because the callee filled in the shared object. Now that they are structs, the argument is a boxed copy. The bytes are read into that copy and then thrown away, so the field never changes. The stream position still advances correctly, which means nothing crashes and the following fields still line up. That is why the bug is easy to miss.

The smallest fix is to have each point read itself: `_InsertPoint.LoadFromStream(stream)`. Calling a mutating method on a non-readonly struct field works on the field itself, not on a copy. I need to confirm that none of these fields is declared readonly, because then the call would silently mutate a temporary again. I could try a `ref` overload on `BinSerial` instead, but that would need an overload for each point type. The struct's own loader already matches what the writer produced. I still need to check, for each point type, that its `LoadFromStream` consumes exactly the bytes its writer emits. The same edit applies to every other model class that reads points this way.

On the writing side, `SaveToStream` uses `Primary.WriteToStreamExNull` for `_MacroData`. I'll replace that with an explicit int flag, 1 or 0, followed by the body only when `_MacroData` is non-null. This is exactly what the reader expects, since it reads the body for any nonzero flag. It also removes the dependency on the helper. I'll update the reader's comment so it no longer names that helper.

A round-trip test should save a component with non-default insert point and line direction values and reload it into a fresh instance. It should check that those values and every field after them (`_Gangjin`, `_Angle`, the step widths and counts) come back intact. It should also cover `_MacroData` both null and set.